The memory-read override in this hardware implementation defaults to a literal 88-byte read length. Nothing ties that number to the ONOR K7 device it belongs to. It should use the project's shared, named read-length definition so the value is self-describing and maintained in one place.

Right now GetMemBytes in this implementation overrides the base signature with readLen = 88 as a default and passes writeLen and readLen straight to memoryCommandClass.GetMemBytes. The 88 is unexplained. If the device's expected read size is documented or changed elsewhere, this literal can drift silently. The project probably already has a MemReadByteLen enum in Ixvotor.Core.Hardware.Rr with an ONOR_K7 member. I'll import that namespace and cast the member to ushort as the default. Because C# optional parameters need compile-time constants, an enum cast works where a property or static field would not.

I still need to confirm that ONOR_K7 actually equals 88. Otherwise every caller relying on the default gets a different read size. I should also check whether sibling implementations or the base class use their own literals that ought to move to the same enum. A test should call GetMemBytes without readLen and assert that the command receives 88, or the enum value, as its read length.